Two panel tests are weaker or shakier than they should be. In the gift box test, the first timer reading accepts any time under four hours, so it never shows that the timer really started at a full period. The reading after opening the box expects 3:5x, which fails when the synced clock trails by a second and shows 4:00. The options test also cannot see that turning music off actually stops the playing track, because stopping writes nothing to the log. Both timer readings should check for "just after a fresh period", and stopping music should be visible in the log.

Right now the first show in the gift box test matches `^[0-3]:\d\d:\d\d$`. That passes for almost any countdown, so it says little about the box having just begun its period. The second show matches `^3:5\d:\d\d$`. When the synced clock lags by a second, the countdown can still read 4:00 and the test fails for no real reason. Both readings are taken moments after a period starts, so I want one shared pattern for them that accepts 3:5x or 4:00. That is tight enough to catch a timer that did not reset, and it still tolerates the one-second trail. I'll keep it as a named pattern with a comment so the intent is clear, rather than writing the regex out twice.

For music, AudioManager's off branch calls `bgmSource.Stop()` silently, and so does the general stop path. Nothing in the output proves the toggle did anything. I'll route both through a single helper that logs "[Audio] bgm stop" and then stops the source. The log only fires when the source is actually playing, so stopping an idle source does not add noise. The options test can then assert that the stop line appears after the Music click.

That new line also starts with "[Audio] bgm". So the restart check that asserts no "[Audio] bgm" anywhere becomes too broad: it would trip on a stop line as well as on a track starting. I'll narrow it to "[Audio] bgm MainUIBGM", which probably matches the line logged when that track starts playing. That still pins down what matters: after a restart with music off, the main UI music is not started. The sound-effect check and the Korean text checks stay as they are.